Several UI tests trim the cached appointments feed by hand, each repeating the same XML filtering inline. The copies are hard to read and fail outright when an item's StartDate cannot be parsed. Tests need one shared, readable way to keep only the cached matches they want.

Two tests read Settings.AppointmentsXML, walk the item elements and remove every item with any child whose local name is StartDate and whose parsed date is after DateTime.Today.AddDays(28). One test also removes items with a Tags child containing "Borussia Dortmund", and then writes the feed back. The filter is written as a removal condition spread over an Any across all child elements. That makes the intent hard to see. DateTime.Parse also throws on a bad date. I'll add a protected static helper to the shared test base that takes a keep predicate over the start date and the tags string. Tests can then say what survives. They won't have to spell out the XML.

The helper looks up each field by LocalName, the same as now. A missing or unparseable StartDate becomes DateTime.MinValue, and missing Tags become "". A day-range predicate will therefore keep such items instead of crashing. I materialise the matches with ToList before calling Remove, so nodes aren't detached while the query is still being enumerated. The two tests then become one-line calls with negated conditions: start <= today+28, plus !tags.Contains("Borussia Dortmund") in one of them. Those tests still have to show the same screens afterwards. That confirms the negation keeps the same set of items.